A few methods in the avatar shop code store a value in a local variable only to return it or assign it on the very next line. The pattern also shows up in a couple of nearby classes. It adds noise without adding meaning. Remove these redundant temporaries so the code reads directly, with behaviour unchanged.

In shopAvatarBehaviour, the item-configuration branch that runs when `texture` is null does two things in sequence. It pulls the `mainTexture` from the `UITexture` found at "Checkbox/texture" and stores it in `objectTexture`, then copies that into `texture`. The texture-combining method does something similar: it puts the result of `UtilTexture.Combine(texture2DOffsetList.ToArray())` into `combinedTexture` and returns it. Neither local is used again, and neither name says anything the expression doesn't already say. Assigning and returning the expressions directly keeps the same evaluation order and the same types. `Combine`'s return value already flows out as `Texture2D`, and `mainTexture` is a `Texture`, matching how it was declared before.

I'm applying the same cleanup to `LookForPallete` in ColourPaletteBehaviour and to the random interstitial pick in BannerManager, so the style stays consistent. There is no behavioural edge case here. A null from `FindChild` or `GetComponent` would fail the same way either way. Existing tests, or a compile plus a quick check of shop rendering, are enough. No new test should be needed.